The host-process classes define their private window messages with the literal 0x00000400 plus an offset, even though the comments say they mean WM_USER + n. The magic number hides that intent and is repeated in several places. The values should be written in terms of the shared WM_USER definition so the meaning is obvious and stays consistent.

In WpfHost, UM_HOSTRESIZE, UM_HOSTIDENTIFY and UM_HOSTFOCUS are built as 0x00000400 + 1, + 2 and + 3. The comment already says these are WM_USER + n. Win32SynchronizationContext does the same for UM_EXECUTEACTION and UM_EXECUTEFUNCTION. I will reuse Messages.Constants.WM_USER rather than add a private WM_USER constant in each class, because a second copy would be one more place for the value to drift. The numeric values do not change, so the messages still match on both sides of the remote parent window.

Win32SynchronizationContext declares its constants as uint while WpfHost uses int. I still need to check how Messages.Constants.WM_USER is declared. If it is an int const, both declarations compile without a cast. A test only needs to confirm that each message constant equals the same value as before.